The master-screen tests, and some job tests, carry workarounds for Mono's DataGridView. After Show, each one unbinds and rebinds the grid, or toggles AllowUserToAddRows, because Mono's bound grid does not show rows that were loaded or added while it was bound. Several doc comments also explain Mono-only failures. This makes the tests look like they cover what a user sees, when in fact they first repair the grid by hand. The tests should drive each screen just as it opens and read its grid directly. The Mono-specific notes should go.

Today every master form test in this class (staff, customer, product, maker, customer group, product category, bank) calls showRows on the form's grid right after frm.Show(). showRows takes the grid's BindingSource, calls CancelEdit to drop a pending new row, sets DataSource to Nothing, and then binds the same source again. Its summary says why: under Mono a grid filled while bound shows none of the rows and keeps a pending new row. The addRow helper's summary also adds a parenthetical that Mono's grid cannot take a row in its new row. In the job tests, JobDialogs.ShowAllRows does the same kind of repair by flipping AllowUserToAddRows off and on. The order test also calls calcPrice again after that repair, to redo the totals "as Load does under .NET".

The root issue is that the tests change the state of the form under test before asserting on it. CancelEdit plus a rebind is not something a user does. It can hide a real defect where the screen fails to show its rows, and it can mask differences in how the new-row placeholder behaves. Once the grid behaves as it does under .NET, the rows are already there after Show. The right test then reads them straight from the grid the screen built.

I could keep showRows as a harmless no-op guard, or put it behind a runtime check for Mono. But a guard that rebinds the source still alters current position and pending-edit state. A check that branches on the platform would leave two paths through every test. Deleting the helper and every call to it is simpler, and it makes the tests state what is actually expected. The same reasoning applies to ShowAllRows. Since nothing else should call it, I will remove it from JobDialogs, along with its uses in the estimate-copy test and the order test. In the order test, the extra calcPrice handler call existed only to redo totals after the repair, so it goes too. The screen's own Load should already have priced the lines. That test will now prove it, which is a stronger assertion than before.

The comments need the same cleanup. The addRow summary stays, because the helper is still the way a typed-in row is committed, but it loses the Mono parenthetical. EnterLine's summary in RegTestData shrinks to what the helper does. The MasterDataSetTests comment about two rows being added at once goes. The ReportJobTests notes about the demand screen not opening and about repeated CellValueChanged calls go as well. Whether the demand screen and the product-code lookup now behave correctly is a separate question. The helpers that sidestep them still stand, and I should check whether they can be simplified later rather than fold that into this change.

Edge cases to keep in mind include grids that are empty at load and then receive a first row. RegTestData's old comment described the position moving onto the placeholder and starting a second empty pending row that breaks NOT NULL columns. EnterLine still writes into the bound table directly, so this change does not test that path. The bank test, which opens FrmBank after an earlier form, should also still find 白樺信金 without a rebind.

The tests themselves are what pin this down. typeCell and clickDelete must locate rows such as "山田", "鈴木" and "青葉工業" immediately after Show. The estimate copy must register with product "棚" without its grids being refreshed by hand. The order lines taken from the estimate must carry correct totals straight from Load. If any of these fail, that points at the screen or the grid rather than at the test scaffolding.